Updating a grade whose identifier doesn't exist for the given property crashes with a null reference instead of returning a proper result. Callers should get a clear not-found error that identifies the missing grade by property and grade id. That way they can handle it like any other failure.

Right now UpdateGrade runs CanHandle, then looks up the grade through _gradeRepo.Find with a GradePKSpecification built from gradeInfo.PropertyId and gradeId. It takes FirstOrDefault and uses the null-forgiving operator. The comment already admits that CanHandle never checks the grade exists. So when the lookup comes back empty, the call to grade.UpdateMainInfo throws a NullReferenceException and never returns an Error. I could also move an existence check into CanHandle, but that means changing its contract, and it would probably hit the repository twice. It's simpler to check right where the grade is fetched.

After the lookup, I'll drop the "!" and return Error.NotFound when grade is null. The entity name is nameof(Grade), and the key is "PropertyId - gradeId" so the message says which record is missing. The existing comment needs updating to match. A test should pin down that a missing grade gives a NotFound error carrying that key and that UpdateMainInfo is never reached. A second test should check that existing grades still update as before.